When an architect sends a file whose current sequence is already past the last level of the office's work flow, the send should be refused with the "Please Add Work Flow." alert, and no flow row should be written. There is nobody to route the file to, so a send should not quietly go through or fail without a message.

The existing test covers one refusal. A proposal added without the drawing (1502) gets the "Please Attach AutoCAD File." alert, the toolbar is restored with showAllToolBar(), and VMsgFlow has no rows for that MsgId. The other dead end is a file that has moved beyond the office's configured flow. I probably need to make the send handler look up the next level and refuse when none exists, using the same alert pattern as the drawing check. That code and how it resolves the next level still need a look. Otherwise it may insert a flow row that points nowhere. I'm extending the existing test instead of writing a new one, so it covers both refusals, and I'm renaming it to match.

For the test, I add proposal 1515 with the drawing attached so that check passes. I then force Message.CurrentSequence to 5 and post the "Send" event through the RadAjaxManager. I take 5 to be past the last level of the seeded flow, which is worth confirming against the fixture. The test must pin down two things: the "Please Add Work Flow." alert appears, and the VMsgFlow count for 1515 stays "0".